The scene builders our tests use can only set up a Classic round. Landing Points, Role Reversal and Toaster Launch cannot be built at all. Neither can several shared parts: the jar and bird spawners, the toaster, and the new-best celebration under "NewHS". So none of their behaviour is covered. I want each of those rounds, and each shared part, to be buildable in a test scene and wired the way the inspector wires them in the game. Tests should then be able to play a round of any of these modes end to end. Classic must keep working as it does now.

Today Classic is put together from three helpers. GameModeManager adds PauseScript plus whatever mode types it is given. KillBox builds PlayerRespawn with a classicMode flag and the pause button. ScoreManager<T, TDisplay> is generic and writes newHS and inGameHS through typeof(T).GetField(...).SetValue. Classic itself then adds the spawn position, the breads, the camera's InputManager and BackButtonScript. None of that can be reused for another mode. Each of the other modes has its own death script sitting next to PlayerRespawn on the KillBox, and its own score and display types. The GetField call would fail outright on any score script that lacks one of those fields, because GetField returns null.

I'll fold the three helpers into one Round builder. It takes the marker with its hints and the mode, death, score and display types as plain Type values, instead of a generic that needs each type at compile time. A null death type means Classic. That single fact drives respawn.classicMode and InputManager.classicMode, so the two flags can't drift apart. Field writes go through a small Set that does nothing when the script has no such field, just as an unassigned inspector slot would. The mode's death script gets deathMenu, pauseButton, deathOverlay, the two game-mode displays, soundEffectB and muteB copied from PlayerRespawn by name. I expect the mode death scripts mirror those fields, but not necessarily all of them, so the lenient Set matters here. The mode script is added last, after the KillBox, ScoreManager and camera exist. If it looks those up when it is added, it will find them. Its spawnPos, dummySpawnPos, killBox and breadPrefabs are set the same tolerant way, since the modes probably don't share a base type exposing them.

Several parts need filling in for the other modes to run. "NewHS" becomes a real celebration tree: the highscore group, a missile spawner with a missile prefab, bread, skin, confetti and a shader object. Its scripts probably reach for these children when a round ends on a new best. The death menu gets DeathMenuShowExtras with an "AdsButton" child. Bread has to carry BreadCrumbs whose fields point at a crumb prefab and at itself. That means I can no longer build it with Prefab in one step: I Make it, set the crumbs, then register it with Host.MakePrefab. Jars get the "CondimentLarge" tag, probably because the catching code tells jars apart by tag. I'll add a Toaster builder with its LaunchPos and smoke, used by both Role Reversal and Toaster Launch. PigeonSpawner and CondimentSpawner builders will register bird and jar prefabs with positions and speeds.

Role Reversal has a wrinkle: the player is a pigeon. After the round is built, I make a "PigeonPlayer" through Bread, give it a SpriteRenderer and RoleReverseBreadSkins with four blank skins, and assign it to mode.pigeon. Classic keeps its marker and hint names. It now creates CondimentSpawnPos1 before the round rather than after. I'll need to check that nothing in Classic's setup depends on that ordering.

Each mode builder returns its typed mode script so tests can reach it. Classic changes from void to returning GameModeClassic. Callers that ignored the result are unaffected.

Tests should pin these down:
- A caught jar in Classic scores 10, updates the OverLord's jar counts and is removed.
- The jar spawner waits about twelve seconds on a first Classic run and six later.
- Landing Points counts landings only while alive, then keeps 2 as the best and shows the death menu.
- In Role Reversal, a seed scores 5 and a worm jar brings the total to 15, and the birdhouse launch sets the expected upward velocity.
- Toaster Launch parents the bread to the toaster at LaunchPos.